Registry keys are mismatched between the places that write a setting and the places that read it. Telephone-number entry fields in the parametrable zones read the phone country under the wrong chapter and sub-chapter. The task detail window also never reopens on the tab the user last chose. Each setting should be read back under the same key it is stored under.

When the parametrable zone input control is built, its PaysTelephone is filled from SysRegistre.Get_Valeur_Registre with chapter Chap_Pays and sub-chapter SC_General_Defaut. The key eCleSysRegistre_General.Pays_Telephone belongs to the general enum family, so the value is probably stored under the General chapter and the Saisie sub-chapter. The current read looks in the wrong place and gets nothing useful. I will point the read at eChapitreSysRegistre.General and eSousChapitreSysRegistre_General.Saisie. I will not move the stored value, because other readers probably already use that location. I still need to check where Pays_Telephone is actually written to confirm it.

The same kind of mismatch exists for user preferences. frmDetailTache saves the chosen tab under (0, 3, 1), but DPDetailsTacheInfo is numbered 0. So I will renumber it to 3 so that reading it matches what is saved. Existing rows stored under sub-chapter 0 may then be orphaned, and I need to check that no other sub-chapter already uses 3. A test should save preference (0, 3, 1) = 5 through claUser and read it back through the named enums.